Two things are wrong. A single press of Fire with the heat seeker equipped should launch one missile, and it does not seem to. The final score screen should also show the time of the run that just ended, but unless the run is a speedrun it shows whatever time was stored earlier. Both need fixing. The end-to-end tests should also walk through the real routes: the heat seeker and its quick-select key, the red coat's dash through Room1's damageable wall, the drone launched in a save room, and the demo end reached through its own door.

The fire-holding logic in the weapon update reads `trace.mInput.ActionDown(THInputActions.Fire)` and calls `trace.FireWeapon()` whenever it is true. The hero has already fired on the press itself and marks that with `mFiredWeaponThisFrame`. So on the frame Fire goes down, a weapon with no cooldown in the way probably fires twice. I want holding to fire again only when the cooldown allows, not on the press frame. The smallest fix is to skip the held-fire call when `trace.mFiredWeaponThisFrame` is set. That keeps one owner for the press and one for the hold, and the cooldown handling stays in the weapon.

The ending code sets `settingData.mLastEffectiveTimeFrames = saveData.mEffectiveFrames` only inside the speedrun-and-not-randomizer branch, and the final score reads that setting. A normal run therefore shows a stale time, possibly one from an earlier speedrun. I will move the assignment above the branch so every ending records its own time. The trophy unlock stays under the speedrun condition.

The existing boss test hides the time bug. It writes five hours straight into the settings' `mLastEffectiveTimeFrames` to fake a long run, and that is exactly the value the fix will now overwrite. The test should instead set `mEffectiveFrames` on the prepared save. Frames keep counting while the test plays, so the recorded time cannot be an exact number. I will assert it falls between five hours and the live `Save.mEffectiveFrames`. I will also check that the score's `mElapsedTimeText` equals `THUtil.FramesToString` of the rounded time. That pins the time to this run and to the text shown.

For the heat seeker, I add it to the drill test's save and put it on quick-select slot 0. In Room1 the test presses Left with key 1 and holds F for two frames, then asserts there is exactly one `THHeatSeekerProjectile`. That single-missile assertion is the regression check for the double fire. The test saves the missile's launch velocity and checks it points left. After ten frames it checks the velocity has turned, with a dot product of normalized vectors below 0.9, since a creature lies to the right. Pressing key 1 again must bring back the DataDisruptor. The `Vector2` alias avoids a clash with other `Vector2` types.

The new red coat test holds Right up to the wall and checks Trace stops short of x 1344. It then taps Right twice and expects him past 1376, with tile (84, 14) now passable and no longer damageable. Finally he reaches Room2 through the door behind the wall. In the Lab test, the drone is first launched in the save room. The test waits for it to idle as the active hero, then presses Q and waits until Trace takes input again. This covers landing and return somewhere open, before the Lab run begins.

The demo end test currently builds `THDemoEndState` straight from the factory, so it never checks that the Passage trigger reaches it. I will start in Area6 at Ophelia's station holding every counted item. The test climbs the ledge with Right and Space and keeps walking right until the demo end is on top. It then asserts the room is "Passage". The factory's null result for an unknown name stays as a separate check. The rest still applies: paused input, the recorded time, the final score and the item ending.